The XML builders write timestamp attributes such as the violation time by formatting dates with the current thread culture. On machines with a non-Gregorian default calendar or culture-specific separators, the output stops matching the xs:dateTime shape. Dates should come out the same whatever the machine culture.

Right now erData.ViolationTime.ToString("yyyy-MM-ddHH:mm:ss") uses the thread's current culture. The ':' in the format is the culture's time separator, not a literal colon. The year, month and day also come from that culture's calendar, so a Thai Buddhist or Hijri default would produce the wrong year. Once the "T" is inserted at index 10, the result is only valid xs:dateTime under cultures that happen to agree with the invariant one. Quantities in these builders already pass NumberFormatInfo.InvariantInfo, so dates are the remaining culture leak.

I'll pass CultureInfo.InvariantCulture to ToString. That is simpler than the "s" sortable pattern, because it keeps the existing Insert(10,"T") logic and index. The same fix applies to the shipment, forecast, material requirement and schedule builders, and the remaining builders probably need a look too. A test should set the thread culture to something like th-TH and assert that the output is "2005-05-20T14:30:00".